The BuySellCashControl class does not build. Several of its supporting declarations have the wrong kind or type for how the rest of the control uses them. Members that the code calls with arguments are declared as string constants. AllMasters, which the code reads members from, is a plain Object field. Fields the code treats as controls with event handlers are untyped Objects, and g_dtInternalCPCodes is typed as Date. Each declaration should match its real usage so the control compiles cleanly, as its sibling controls are being brought into line, and so the order-entry form can be built and tested again.

The partial BuySellCashControl class holds a long run of minimal declarations. They exist so the rest of the control has something to resolve against. Many of them were given the wrong shape. GetExchangeId, GetMarketId, GetSegmentId, GetPaddedString and GetLongExpiryDateForScript are string constants, yet the names probably appear as calls with one to three arguments. AllMasters is a bare Object field, while the code reaches for AllMasters.Masters, AllMasters.IsComm, AllMasters.scripDetails and similar members. ScriptManager.ScriptDetails and SessionUser.LoginDetails are constants, which cannot be assigned or have members read from them.

The controls are the other group. ARB_OrderRefID, AVGVAL, CompName, PRC, QTY, TRIGVAL, scSymbolSearch, txttoken and m_objMultiLeg are declared As Object without WithEvents. If any handler in the control uses a Handles clause on them, the compiler rejects it, because Handles needs a WithEvents field of a type that raises the event. The file already has a working pattern for this: txtSubBrokerCode is declared Friend WithEvents As New GUI.cmpTextbox. I'll follow the same form for these fields so they are non-null instances and can be wired up. The alternative is to leave them as Object and rely on late binding. That might get member access through, but it cannot satisfy Handles, and it leaves the fields Nothing at runtime.

For the callables, I'll turn each constant into a Friend Function that takes Optional ByVal Object parameters and returns Nothing. The parameter count follows the widest call the rest of the control probably makes: one for the id getters, two for GetPaddedString and three for GetLongExpiryDateForScript. Making the parameters optional lets shorter calls compile as well, and returning Object keeps the call sites free of type mismatches. AllMasters becomes a NotInheritable nested class. It keeps Public Const strings for the flag-like names (DefaultProfessional, IsComm, IsEquity, SkipOrderDefaults) and Public Shared Object fields for those that are probably dereferenced further (MarketData, Masters, ScripMaster, adminDL, apApprovalDetails, scripDetails). ScriptDetails and LoginDetails become Shared Object fields for the same reason.

g_dtInternalCPCodes being a Date is probably too narrow for what is assigned to it or read from it. I'll widen it to Object rather than guess a more specific type. That keeps it tolerant of whatever the callers do, though I need to check that nothing relies on Date-specific members without late binding. The same goes for the Shared Object fields: member access on them only compiles if Option Strict is off for this file, which I should confirm.

This is not limited to one control. BuySellFuturesControl, frmMultiLegMW and frmMultiLegMW_1 have the same kinds of mismatches. Examples include BackOfficeId needing to be a nested class, ClearControls needing to be a function, and several fields needing WithEvents cmpTextbox instances. Those get the same treatment, so the whole project builds together rather than failing on the next file.

The main check is that the project compiles with no unresolved or misused members in BuySellCashControl. Beyond that, a test should pin down three things. First, each converted function accepts its expected number of arguments and returns Nothing. Second, the WithEvents control fields are non-null instances right after construction. Third, the AllMasters constants hold their own names as their string values. Any behaviour that depends on these members returning real data will still return Nothing, so tests should not assume more than that.